The Oregon state screens (the WFHDC worksheet, Form 24, the STI bank info screen, the 40 extension, the nonresident adjustments schedule, 1040-ES and others) still live in the shared `NorsaVo.ZentaNex.TeltaRex` namespace. They also open the generic ZentaNex scratch pad instead of the state scratch pad that the other state modules use. Oregon code should sit in its own `NorsaVo.ZentaNex.OR` namespace and use the state scratch pad dialog, so its screens are laid out and behave like the other states. Saving, recalculation and reload after the pad closes must stay as they are now.

Today every Oregon screen declares `namespace NorsaVo.ZentaNex.TeltaRex`. When a user clicks an editor button, the handler splits the button's `#`-separated tag and builds a `frmZentaNexScratchPad` with "or" and five parts of that tag. It shows the pad modally, then checks `gblnNeedToCallCalculation` to decide whether to recalculate and reload. The designer code loads button images through fully qualified `global::NorsaVo.ZentaNex.TeltaRex.OLTSTORResource` references.

What I need is a relocation plus a swap of the dialog class. I'll rename the namespace to `NorsaVo.ZentaNex.OR` in every Oregon file and construct `jalriFenStateScratchPad` where `frmZentaNexScratchPad` is constructed now. That class is probably in `NorsaVo.TalviRel`, since some call sites qualify it that way and others rely on `using NorsaVo.TalviRel`. I'll keep the constructor arguments and the `gblnNeedToCallCalculation` check exactly as they are. I need to confirm the new class has the same six-string constructor and exposes the same flag. I'll rename the class outright rather than add a `using` alias or a shim, because aliases hide which dialog a state uses and the other state modules refer to the class directly.

The fully qualified references are the risky part. A namespace rename leaves `global::NorsaVo.ZentaNex.TeltaRex.OLTSTORResource.ow` and `.MultiEntry` broken. The same goes for `NorsaVo.ZentaNex.TeltaRex.frmOLTSTOROverride` in the extension screen. The resource designer file and its `.resx` manifest name probably need the new namespace too. If they don't get it, `ResourceManager` lookups fail at runtime even though the code compiles. Outside callers that create these controls by name need checking as well, such as host registration and any reflection or type strings. In the nonresident screen a local variable has the same name as its type. That compiles now, but I'll rename both together so it stays consistent.

For testing I'd check that each Oregon control loads and its button images show. That confirms the resource lookup still resolves under the new namespace. Opening a scratch pad from a WFHDC button should pass the tag parts in the same order. After a change is saved, recalculation and reload should run. Closing without a change should leave the values the user typed.